The Admin window's setup code does not build cleanly under stricter compilation. Several calls lean on loose defaults: an argument left empty with a bare comma, optional flags left out, and an enum member passed where a plain number is expected. The Admin form should initialise exactly as it does today, loading the nurse initials, the medication list, the screening-type combos and the selection-criteria tree. Every call should spell out its arguments so the build succeeds and the intent is clear to later readers.

In InitForm, Load_NurseInits is called with three arguments, lclMedsLst.Load_col is called with its first argument skipped by a bare comma, cbo_Load_from_col gets only the combobox and the collection, and RptCriteria is built with Tbls.None. These are the spots where the compiler probably objects now. The signatures may have changed to need a fourth flag or an explicit criteria string, or the enum may no longer convert as before. The sibling edits point the same way. Get_Users and Build_ConnectionString get CShort arguments, ControlPanel becomes an explicit cast, and set_AllEnabled becomes a property assignment. So this looks like a project-wide tightening, not a change in behaviour.

The smallest fix is to pass what the defaults probably were. That means an empty string for the medication filter, False for the extra nurse-initials and combobox flags, and 0 in place of Tbls.None, on the assumption that None is the zero member. I still need to confirm that the added False flags keep the old loading behaviour, for example that the combobox still does not clear or add an "(All)" item by itself. The explicit "(All)" insert after the load only makes sense if it doesn't. A check should open Admin and confirm the same nurse initials, medication count, screening lists in both combos with "(All)" first in cbo_ScreeningType, and the same tree in tv_SelFlds.